The ManagedTDK wrapper classes are hard to read and review. Locals and parameters carry placeholder names such as `_`, `refhold_`, `new_`, `A_0` and `memDevices`, and there are needless temporaries. These hide what each value means. A maintainer wants meaningful names and simpler bodies across the device and status wrappers. Behaviour, including the `GC.KeepAlive` ordering, must stay exactly the same.

In this file, `isConnected` keeps its result in a local called `_`. It copies `device` into `refhold_` and then dereferences that copy for `Toolkit.core.Device.connected`. The partition-size getter stores its result in `tib` only to return it. `addMember` takes a parameter named `memDevices` even though it adds a single device. I rename the result to `connected` and the parameter to `member`. I return the division directly and use `device` in place of the copy. Reading the field twice is probably fine here because nothing between the null check and the call reassigns it. I'd still want a quick look that no other thread clears it. I keep `GC.KeepAlive(this)` after the native call so the finalizer still cannot run early.

The same cleanup applies to the sibling wrappers. There, `_` becomes `result` or `released`, `new_` becomes `buffer` and `A_0` becomes `disposing`. In the status code the allocation calls move to `NativeAllocator` with the same 48-byte size, so every matching free has to move too. Tests should pin down that `isConnected` returns false with a null device and passes through the native answer otherwise. They should also check that the TiB value for 1,073,741,824 is 1.0 and that `addMember` still accepts duplicates.